The client still declares a call to fetch FPS licence details by FPS header id, along with its proxy, agent wrapper and an electrical distribution template type constant. Nothing should use these any more. They should be gone so the client contract matches what the application actually needs.

Today the service interface in Common.SmartePDSService carries an operation contract, FPSLicenseDetailGetByFPSHeaderId, that returns returndbmlFPSLicenseDetail. The client proxy exposes a synchronous call, a Completed event and an Async method for it. The FPSWCFAgent wraps that in a callback-style method that creates a SmartePDSServiceClient, hooks the handler and fires the async call. The workflow constants class also defines ElectricalDistributionTemplateTypeId with a getter, which appears to belong to the same retired feature. I take out the contract entry, the proxy members, the agent method and the constant pair together, so no half-wired path is left behind.

Keeping a stub that throws is the other option, but that would only hide callers. Removing it outright makes any leftover caller fail to compile. Before I finish, I still need to check a few things: the FPSLicenseDetailGetByFPSHeaderIdCompletedEventArgs class, returndbmlFPSLicenseDetail, any view model that calls the agent method, and whether the service side still implements the operation. The check is a clean build, plus the FPS header screens loading as they did before.